The boss's choice of punching hand is not proportional to the configured punch weights. The first hand is picked more often than its weight says, and a hand with weight zero can still be picked. Each hand should be chosen with probability equal to its weight divided by the total, so designers' boss data behaves as written.

The current code starts `sum` at 1 instead of 0. It draws with `Random.Range(0, sum + 1) % sum`, and the integer overload excludes its upper bound, so values run 0..sum. The modulo folds `sum` back onto 0, which doubles the chance of 0. The check `randResult <= acc` then gives each bucket one extra value at its top. Together these push probability toward index 0 and let a zero-weight entry win when the draw lands exactly on its boundary. For example, with weights {0, 1} index 0 is chosen about two-thirds of the time.

The clean fix is a half-open scheme. I start the total at zero, draw with `Random.Range(0, sum)`, and select the first index where `randResult < acc`. A zero-weight entry then owns no values.

One edge case changes. If every weight is zero, `Range(0, 0)` returns 0 and nothing matches, so `m_currentHand` keeps its previous value. That case probably needs a look or a guard.

A test should check that weights like {0, 1} never pick index 0, and that frequencies over many draws track the weights.